The GPS accuracy control in the player's settings misbehaves. When the stored accuracy is not a whole number, such as a decimal, loading it into the slider fails. A value sent by releasing the slider is also not kept as the accepted accuracy, so later restores show the old one.

When the stored values are loaded, each text box gets its "valid" entry, and the accuracy slider gets Convert.ToInt16 applied straight to the accuracy string. That parse throws on anything like "12.5". The compass already goes through Convert.ToSingle, so I parse the accuracy as a float first and then convert it to Int16. That conversion rounds to the nearest whole number, which is fine for a slider. Parsing still depends on the current culture, as the compass's does. I leave that as it is.

AccuracySlider_MouseUp writes the rounded slider value into the Accuracy text box and calls XAPController.SetAccuracy, but values["gpsAcc"]["valid"] keeps the old string. The valid entries probably act as the last accepted state that the fields are restored from. So a release should store Accuracy.Text there too. Press and move still only update the text box. A test should load a decimal accuracy without an exception, and it should check that after a release the valid entry matches the value that was sent.